Several of the program's classes take their database connection from Vals.conStr the first time they are used, and after that they keep it. In the test suite this means a class first touched by one test keeps pointing at that test's database. Individual tests therefore patch these fields by hand, some through reflection, before they call into the class. Switching a test to a fresh database should reset all of this shared state so that tests stay independent without those per-test fixes.

Today the helper that creates a test database resets only Vals. It sets every non-literal static field back to its default and then invokes the type initializer again. It then points Vals.conStr and Functions.connection at the new database. Other classes build their connections from Vals.conStr, or in Licenses_mng's case probably from Functions.connection, when they are first used. Those are teacher_library_functions.conn, DocsFinder's private connection, Licenses_mng's lclcon, and likely fields in teacher_vals, Operations and StudentScreening. They keep whatever they captured in an earlier test. Tests work around this by assigning those fields directly. That is fragile, and each new test has to know which class caches what.

I will pull the reset loop out into a general routine that takes a type and reuse it. Vals is reset before conStr and Functions.connection are set. The other classes are reset after, so their re-run initializers capture the new connection. Order matters here: reset them too early and they grab the old string. Resetting every static field, not just the connection, also clears loaded details left by earlier tests, which matches "as the program has it when it starts". If some of these types have no static constructor, the null-conditional on TypeInitializer covers that. With this in place I can remove the manual assignments from the dispatch, teacher and licence tests, and the now-unused MySqlClient usings from the dispatch and teacher tests. The dispatch test's DocsFinder.get_students should then read the right database without help. In another test, the school insert and the Functions.GetXuDetails call in TeacherWithClass are also dropped. That still needs a check against what SchoolDb now does.